There are four faults around dunning and payments. First, raising the dunning levels after a saved preview does nothing for vouchers whose number is not purely numeric, such as a hand-booked R-100. Second, in Mahnwesen, after sorting or filtering the grid, clicking a row's box leaves out a different voucher than the one clicked. Third, the CRM info's "Ø Mahnungen" shows late payments rather than dunnings. Fourth, the voucher created for the unpaid rest of a partial payment keeps the Skonto and deductions, so a second discount can be given. All four should behave as their labels say.

I start with the dunning level update in the report editor. It reads IdCompany, IdDocType and IdDoc from the parameter string and converts all three with CInt. IdDoc is a string column in tblVouchers, and the tests insert values like '5' and 'R-100'. For 'R-100', CInt probably gives 0, so the UPDATE ends in IdDoc='0', matches no row, and the voucher never gets its first level or its DateOfOverdueNotice1. The fix is to read IdDoc with CString and put it into the WHERE clause as text. Since the value is now arbitrary text, I double any single quote before concatenating so a number containing an apostrophe still produces valid SQL. IdCompany and IdDocType stay integers.

The Mahnwesen toggle has a related problem. ToggleRow indexes the DataTable's Rows with gridViewRecords.FocusedRowHandle, and the comment already says this only lines up when the view is neither sorted nor filtered. Once the user sorts by Bruttobetrag, row handle 0 is the 60.00 voucher, but Rows[0] is still the 480.00 one, so the wrong voucher drops out of the dunning. I could map the handle to a data source index, but GetFocusedDataRow returns the DataRow behind the focused row directly and handles sorting and filtering without extra work. The rule that the selection column holds 1 or 0, with anything else treated as unselected, stays the same.

In GetPaymentEthics, the counter called late goes up once for every voucher paid after DateOfVoucher plus PaymentDays. The CRM info shows the figure derived from it as "Ø Mahnungen", so the label and the number disagree. I will add up NoOfOverdueNotices per voucher into that counter and leave the days-late total exactly as it is, still counting only positive differences. The summary's comment needs updating to say dunnings. I still need to check how frmAdressSalesInfo divides the counter. It is probably by the record count, which would give 0.5 for one dunning across two invoices.

The fourth fault is in the rest voucher that the payment dialog creates after a partial payment. The code clears DateOfPayment, AmountOfPayment and LedgerSheet but copies everything else from the paid voucher. That includes PaymentDiscount and the deduction fields, so the rest still carries the 3 % Skonto and could be discounted a second time. I will also zero DeductionDiscount, DeductionGeneral, DeductionRetention and PaymentDiscount. The first payment already used up the Skonto, and the rest's gross amount (66.40 in the case I have in mind: 116.40 less the 50.00 paid) should not carry the first payment's deduction figures.

Some edge cases. Purely numeric IdDocs still match, because the string comparison uses the same text that is stored. A NULL NoOfOverdueNotices probably counts as 0 through CInt. Zeroing the general and retention deductions on the rest voucher is deliberate, because they belong to the settled payment.

The tests should cover each fault from the user's side. For the dunning fault, insert an overdue voucher 'R-100', run the preview, confirm the input box, call DunningUpdateLevel, and expect "1|1". For the toggle fault, insert two vouchers of 480 and 60, sort GrossAmount ascending, focus row 0, toggle, and expect "5:1,6:0". For the CRM info, use two late invoices with one dunning between them and expect "Ø Mahnungen: 0.5", allowing for a comma decimal separator. For the rest voucher, pay 50 against a 120 voucher that is within its Skonto days and expect the 'Restbetrag' row to read "66.4|0.00|0".